Several local variables in the view and service code have names that misdescribe what they hold. A random well index is called handSize, a camera half-width is called unitsPerPixel, and there are similar cases elsewhere. These names make the code harder to read and invite wrong assumptions. They should be renamed to match their meaning, with no change in behaviour.

In the AI-move path, the value from UnityEngine.Random.Range(0, player2Wells.Count) is dispatched as the well to use with USE_WELL, yet it is named handSize. In UpdateCamera, orthographicSize / referenceAspectRatioHeight * referenceAspectRatioWidth works out to a world-space half-width. The comment says this comes to about 3.556 with the defaults. Dividing by Screen.width and multiplying by Screen.height then gives the vertical orthographic size, so unitsPerPixel is wrong. I'll call them wellIndex and halfWidth. The same clean-up applies to the related files: a loop variable named seed that is really a well, a bool h that means fitHeight, sqrMagnitude stored as distance, and the vague str and d in the Facebook dispatches.

These are pure local renames, so every use within each method must be updated. The arithmetic, the Range bounds and the dispatched arguments stay identical. No behaviour test is needed. The existing behaviour for camera sizing and move selection should simply stay as it is, and a compile check is enough.